When driver injection into recovery images fails partway, the tool leaves the system untidy. If one recovery partition fails, the partitions after it are never released, so their temporary drive letters stay assigned. If an image mounts but no DISM session can be opened on it, the image stays mounted until a later run clears it. Both kinds of failure should clean up at once: every temporary drive letter is removed, and an image that cannot be worked on is unmounted without saving changes. The original error should still reach the caller.

Today the injection loop wraps each partition in a using block as it reaches it. That releases a partition's temporary drive letter even when its own injection throws. But the exception also leaves the foreach, so the partitions that come later in partitionsContainingRecoveryImage are never reached and never disposed, and their drive letters stay. The mount helper has a similar gap. It awaits MountImage and then OpenSession. If OpenSession throws, nothing undoes the mount, and the existing comment accepts that the next run's pre-unmount clears it.

For the loop, I keep the per-partition using so each letter is still released as soon as that partition is done. I wrap the whole loop in try/finally, and the finally disposes every partition in the collection. The collection is probably a List, since ForEach is called on it. The catch is that partitions already handled get disposed twice. So the partition wrapper's Dispose has to tolerate a second call. Clearing its driveLetterToRemove flag before calling RemoveDriveLetter makes the second call a no-op. I prefer this to disposing only the leftover partitions in a catch, because tracking the loop index is fiddly and the finally also covers exceptions that happen outside the injection call.

For the session, I catch whatever OpenSession throws, call UnmountImage with commit set to false to discard the mount, and rethrow so the caller sees the real error. The session is declared before the try so it can be returned afterwards.

Tests should cover a run with two recovery partitions where injection fails on the first: both wrappers must be disposed, and each drive letter removed only once. Another test should make OpenSession throw and check that UnmountImage is called with the discard flag and that the original exception still propagates.